The directory query helpers leak native resources. Forest and Domain objects, directory entries, searchers and search result collections are never released, so a long-running caller builds up handles and connections. Two behaviours are also wrong. The string getter confirms an attribute on the bound entry but reads its value from the search result, so the two can disagree. Writing back a multi-valued list exactly as the getter returned it, with its trailing '|', stores an extra empty value. Release every resource deterministically, read values from the entry that was checked, and make get-then-set round-trip cleanly.

Every query method in this class follows the same shape. It builds a root DirectoryEntry in domEntry, with one of two constructions chosen by an if/else, wraps it in a DirectorySearcher, calls FindAll, takes Response[0], and usually binds the hit with GetDirectoryEntry. None of these objects is disposed. The same is true of the Forest and of each Domain in the domain listing, and of the DirectoryEntry in DirectoryEntryConfigurationSettings. All of these hold unmanaged ADSI or LDAP resources. An undisposed SearchResultCollection in particular cannot release all of its unmanaged resources even when it is garbage collected, so a caller that queries in a loop leaks.

I want C# using declarations throughout. They keep the bodies flat and dispose at scope exit, after the return expression has been evaluated. Returning a value read from SR or SingleHostInfo is therefore still fine. domEntry is the awkward case. It is declared before the branch and assigned in each arm, and a using variable is read-only and must be initialised where it is declared. I could restructure each method around a conditional expression, but that means touching every method's setup. Adding `using DirectoryEntry rootEntry = domEntry;` once assignment is complete is smaller and gives the same disposal. The searcher stays constructed from domEntry because both names point to the same object. In the domain loop, the foreach variable cannot be a using declaration, so `using (dom)` around the Add disposes each Domain after its name is copied.

The string getter has a real inconsistency. It checks SingleHostInfo.Properties.Contains(PropertyName) and then returns SR.Properties[PropertyName][0]. The bound entry and the search result do not always carry the same attribute set, so an attribute present on the entry but missing from the result would probably make the index throw inside the try. Reading from SingleHostInfo makes the check and the read use the same source. The user-side getter has the same mismatch and needs the same correction.

For SetMultiValuedStringProperty, the getter emits each value followed by '|', so a plain Split on '|' of its output ends with an empty string. Clear followed by AddRange then writes that "" as a value, or the directory rejects it. Splitting with StringSplitOptions.RemoveEmptyEntries drops it. It also gives "" a sensible meaning: the array is empty, so Clear runs and AddRange adds nothing, which clears the attribute. The cost is that an empty piece between two separators, as in "a||b", is silently dropped too. That seems right, since the directory is unlikely to hold an empty string in a multi-valued attribute anyway, but I'll say so in the comment.

The companion user class needs the same disposal pattern and the same bound-entry read. Its multi-valued setter probably needs the same split change, and I should check it. The remaining methods in both classes, including ones that read only SR.Properties or use a try around the write, still need their searcher, collection and bound entry wrapped.

Tests should pin down the round-trip. Reading otherTelephone as "1|2|3|", writing that string straight back, and reading again must still give "1|2|3|". The same applies to servicePrincipalName on a computer after an explicit set. A test for the string getter should check that an attribute present on the entry returns its first value. The existing assertions in these suites should pass unchanged, which shows that disposal does not cut off values before they are returned.